The rune-death effects code in the killed-object class has two readability problems. When an electric rune is destroyed, the score it awards is a bare 150 typed inline. The other level-bonus awards use the shared score enumeration, so this one can drift without anyone noticing. Every effect prefab spawned there is also wrapped in an explicit GameObject cast that adds noise. I want the electric rune to award the same named level-bonus score used elsewhere, with the current value kept. The cleanup must not change which effects spawn or how they behave.

In the death handling for rune objects, each rune type spawns one or more effect prefabs from s_Prefabs.instance.effects. These are pBurningRuneExplosion, pHolyRuneExplosion, four pHolyRuneLine copies, pChainLightning, pTimeRuneExplosion and pTimeRuneImpulse. Each result of MonoBehaviour.Instantiate is cast to GameObject before it is parented to s_Level, positioned at z 0, named and started. The electric rune branch also plays the level-bonus activate sound and calls s_Player.Score(150).

The literal 150 is the real problem. Score values belong in one place, and a hard-coded number here silently disagrees with the rest of the game if someone retunes the level-bonus reward. The project probably already has a TScore enumeration with a levelBonusActivate member, since nothing new is being added alongside this. Before I switch to (int)TScore.levelBonusActivate, I need to confirm that member exists and that it currently equals 150. Otherwise the electric rune's reward changes without anyone intending it. The cast to int is needed because Score takes an int and the enum member isn't one implicitly.

I could add a local constant in this class instead. That would repeat the very duplication I'm trying to remove, so the shared enum is the right home. The sound line already indexes sfx_levelBonus_activate, so pairing it with the same-named score entry reads consistently.

The GameObject casts are redundant only if the generic Instantiate overload is picked, and that overload returns the same type as its argument. I still need to check that each prefab field on the effects holder is declared as GameObject, and not as UnityEngine.Object. If any is typed more loosely, removing its cast breaks compilation because the result couldn't be assigned to tObj, tObj0 or tObj1. If they are all GameObject, the runtime behavior is identical. The objects are still instantiated, reparented, positioned, named and given their Explode, StartLightning or line setup calls exactly as before. The holy rune loop reassigns tObj four times, and that still type-checks without the cast.

No other behavior should move. The displacement effects, the explosion call arguments and the audio stay untouched. The burning, holy and time rune branches gain no score call and lose none. That is worth keeping in mind in case the enum suggests they should award something, but that is a separate decision I'm not making here. Since no other file changes, any other Instantiate casts or score literals elsewhere stay as they are for now. They might deserve the same treatment later.

For verification, a test or a quick play check should destroy an electric rune and assert that the player's score rises by exactly the same amount as before. That pins TScore.levelBonusActivate to the old 150. It's also worth confirming that each rune type still spawns its named effect objects under the level transform: expObj, holyExpObj with four holyLineObj, chainLightningObj, timeRuneExpObj and timeRuneImpObj. A clean compile is the main proof that dropping the casts was valid.